On the tenant user admin page, two things go wrong. Choosing a dynamic tenant still pulls its mapped users from the tenant user database, though the user list should not come from that mapping. And clicking change password with both password boxes empty goes ahead and sets an empty password. An empty password should be refused with a clear message.

Where the user list is filled, the code always calls TenantUserMapDb.getTenantUsers with the selected tenant id, whatever kind of tenant it is. For a tenant whose first record, tenantRecords[0], has isDynamic set, that lookup does not apply. I'll make the call conditional on the tenant not being dynamic and leave tenantUsers as it is otherwise. That puts the burden on code above this spot to give tenantUsers a sensible value for dynamic tenants, which I still need to check. The condition reads only tenantRecords[0], which I take to stand for the selected tenant. I should confirm that.

In changePasswordClick, two empty boxes compare as equal, so the empty string gets hashed and saved through SecurityDb.updateTenantUser. I'll test for an empty password first and set errorMessage to "Type the new password in both text boxes." The other password-change handler gets the same guard. Tests should check that an empty password leaves the stored hash unchanged and shows the message, and that a dynamic tenant skips getTenantUsers.